The default pen widths are read by tuple position, for example Pens.Default.Item2 and Pens.Default.Item4, across the drawing code: elevation markers, tag symbols, site-plan grid crosses and surface hatches. Nothing at the call site says which line weight is meant, so it is easy to pick the wrong one. Each call should name the weight it intends, so it can be reviewed and changed safely.

Right now the elevation marker draws its center line with Pens.Default.Item4. It draws the head circle and the filled arrow outline with Pens.Default.Item2. To know which weight either one is, I have to go to the definition of Pens.Default and count tuple fields. The code around it points to the intent. The dashed "center" line is a light reference line, and the circle and arrow are ordinary visible outlines. So Item4 here is the overhead-weight pen and Item2 is the seen-weight pen. Pens.Default probably becomes a tuple with named elements, and I use those names here and not the positional ones. A separate named constant per weight would also work, but it would break the one-value pens table that other code indexes.

The values must not change. Overhead has to stay the fourth element and Seen the second, or every drawing's line weights shift without anyone noticing. The same renaming is needed anywhere else that reads positions, such as TagSymbols, the SitePlans grid crosses and the fallback width in SurfaceHatches. It is worth a search for any leftover Item reads. A test should pin the numeric values of Pens.Default.Seen and Pens.Default.Overhead and check the widths an elevation mark emits for its line and its circle.